In the battle tutorial, dropping the guide's rune onto the highlighted cell clears the guide step, but the rune only goes through the normal rune cast on the hero. The step's scripted effect never plays. The guide rune should play that scripted effect before the replay continues, so the tutorial shows what it is meant to teach.

Right now OnCreatfuwen handles the guide's rune by resetting GameTime.cell_pos to 0 and clearing HolyManager._instance.m_GuidCell. It then falls through to HolyManager._instance.SetMianFuwen like any other rune, so nothing tied to the guide step ever runs. The step id that GetZhidao receives (yindaoID) is currently dropped, so the cell has no way to know which scripted effect belongs to this step. GetZhidao needs to keep that id. GetYindao then maps 1..3 to HolyManager2.OnYindao01..03 and anything else to OnYindao04.

In the guide branch I fetch that FuwenSkill and set its fuwencell to this cell. I init it with hero and its own runeId, pass it to triggerRune, and return without calling SetMianFuwen, so the scripted effect is the only cast. I still clear cell_pos and m_GuidCell first, so the guide step ends either way. One risk is that the replay could move on while the effect is still playing. HolyManager2's update probably needs to run OnNestWar only once C_effmessages.OnUpdate says the effects are done. A test should drop the guide rune and check three things: the matching OnYindao effect plays, SetMianFuwen is skipped, and the replay resumes only after the effect ends.